Job 38's after-sale screen has two printouts that no automated test covers. The first is the day's collection report (收款表). The second is the item summary, which prints both on A4 and on the 8 cm receipt printer. A regression could silently change the report's count of paid checks, its total amount, or the items it lists, and nobody would notice. We want tests that open the form, print each report and check the printed text against the day's check data in the database. Cashiers reconcile against these reports, so wrong totals or missing items matter.

The after-sale test class already opens the form and drives it through Harness. I will add two facts. For the collection report, I take the count of checks and the sum of CheckAmt straight from OCHECK. The filter is the current OPDate or a null OPDate, plus a non-empty BillTime. I answer the frmPrint dialog by grabbing txtDoc.Text and closing it, then assert that the report's total line reads "共N筆" followed by a void count and the sum formatted with gAmtFmt. I also check that "結帳總額" appears. Taking the expected values from the database, not hardcoding them, keeps the test valid if the fixture data changes. The void count stays a regex, because I only want to pin the paid count and the sum.

For the item summary, I switch to tab index 3 and click cmdPrintItem and then cmdPrintItem8cm. The 8 cm path depends on the CPrinter registry value, so I set it to G7SLIP and restore the old value in a Finally block. Otherwise other tests would inherit the setting. Either a frmPrint or a frmVSPBlank may come up, so the answer callback accepts both. It reads the file that AxVSPrinter.LastFile points at, then presses the "關閉" button. Both documents should list G7麵 with quantity 2 and amount 300. The quantity pattern allows an optional ".00", because the two layouts may format it differently. Each test also asserts that Harness.Unexpected is empty.

Running through frmPrint may hit AddFGLine with an empty string. Replace gives Nothing for "", so lstFG.Items.Add would get Nothing, which a list box does not accept. I will append "" there so an empty summary line becomes a real empty string. Other report paths that pass Replace output straight to a control probably need a look for the same problem.